When one media player is double-tapped to go full screen, other players that are playing should pause. Today this player's handler only accepts a video player, so double-tapping a player of another kind probably leaves other audio or video still playing underneath the full-screen view.

This player sends ApplicationCommand.PlayInFullScreen with itself as the argument when double-tapped. It also listens for that command through OnPlayInFullScreen, which takes a VideoPlayerViewModel and pauses itself if the sender is another player and this one IsPlaying. Players of every kind send the command, and the new full-screen view model receives it as a MediaPlayerViewModel. So the narrow parameter probably means the callback does not match, or cannot receive the sender, when the sender is not a video player. I am widening the parameter to MediaPlayerViewModel, the type every sender shares. The `player != this` check still keeps the sender itself from pausing. The other player file needs the same change.

I am writing System.EventArgs in full in OnDoubleTapped because an unqualified EventArgs is probably ambiguous now, with another EventArgs type visible in this namespace. A test should double-tap one player while another player of a different kind is playing. It should check that the other player pauses, that the tapped player keeps playing, and that the full-screen view becomes visible.